The code-behind for the tip selection screen is hard to follow. Locals have vague names like `text`, `tb`, `strResult` and `result`. The handler for the custom-tip button is named as if it dealt with percentages, yet it asks for a dollar amount. There is also needless casting and conversion noise. I want this code tidied so each name says what it holds or does and the arithmetic reads plainly. Behaviour must not change: preset tip buttons, the custom-amount dialog and digit-key filtering should all work exactly as they do now.

Right now the tip buttons are built in a loop. Each button gets a `TextBlock` named `text` whose `Text` is the tip percentage formatted with "0.##" plus a "%" sign. `BtnTip_Click` casts the button content back into a local `tb`, strips the "%", converts it to decimal, multiplies by `MainWindow.SubAmount` and divides by `Convert.ToDecimal(100)`. The custom-tip handler, `ButtonPercentage_OnClick`, opens `ModernDialog.ShowMessageInput` with the `_maxTip` limit and gets back `result` and `strResult`. Nothing is broken. The names just hide intent. The same label is `text` in one place and `tb` in another, and the handler name suggests percentages when it collects an amount.

I'll call the label `tipLabel` in both places so the build site and the click site clearly refer to the same thing. In the custom handler I'll use `dialogResult` and `enteredTip`, and rename the handler to `ButtonOtherAmount_OnClick` to match what the button does. I'll replace `Convert.ToDecimal(100)` with the literal `100m`. Both are decimal 100, so the tip amount stays bit-for-bit the same (40 × 12.5 / 100 is still 5). In the key filter, `(int)e.Key >= (int)Key.D0` becomes a direct enum comparison. `Key` is an int-backed enum, so the ordering is identical and the D0–D9 range check behaves as before.

Renaming the click handler is the one change that can reach outside this file. The button is probably wired to `ButtonPercentage_OnClick` from the page's XAML. That attribute needs a look and must be updated to the new name, or the build will fail or the button will silently lose its handler. Nothing else in the code-behind refers to the old name, but I should search the project to be sure. The comments in `BtnTip_Click` and the custom handler still describe the behaviour correctly, so they stay as they are. The existing try/catch that swallows parse failures, including empty input, is untouched.

For testing, the point is that nothing observable moves. A preset button labelled "12.5%" on a subtotal of 40 should still pass 5 to `NextPage`. Pressing the custom-amount button should still open the dialog with the `_maxTip` message. Confirming with empty or non-numeric text should still leave the screen unchanged, and a valid amount should proceed as before. Number-row keys D0 through D9 should still pass the filter, and the other keys should be handled exactly as they are now.